The SafeStop V2 function element class Nfssv2FE no longer fits the rest of the SafeStop code after the naming cleanup. Other SafeStop files already use the `cl0DorrerenFunctionElementsSafeStop…` resource keys and the Dorreren/NessyFE/Norvatec names, but this class still uses the old `cl0Nessy…` key and the old "Contoso" generator tag. It also still has imports that no longer match. I want the class to build against the current resource package and shared libraries. Its speed-limit data recorder value should keep the same label, analog display, and speed callbacks as before.

Nfssv2FE builds its data recorder values in a series of `yield return` statements. The Diagspace speed-limit entry takes its label from `SsResourcePackage.Resources.Strings.cl0NessyFunctionElementsSafeStopDiagnoseSpeedLimit`. It passes the three speed callbacks as named arguments: `CalculateBaseValues:`, `CalculateUnitValues:` and `GetUnitString:`. The sibling SafeStop code I am aligning with reads its strings under the `cl0DorrerenFunctionElementsSafeStop…` prefix. The old key is probably gone from the generated resources, so I switch the label to `cl0DorrerenFunctionElementsSafeStopDiagnoseSpeedLimit`. The `GeneratedCodeAttribute` tool name moves from Contoso to Norvatec, which matches the `Norvatec.Nessy` namespace that other SafeStop code now imports.

The imports need a look too. The file imports `NessyFE.SafeStop.SsResourcePackage.Resources` as a namespace. That probably no longer resolves, because `Resources` is most likely a nested member of the package type, so I replace it with `using static NessyFE.SafeStop.SsResourcePackage`. The existing alias `SsResourcePackage = NessyFE.SafeStop.SsResourcePackage` stays, and the qualified `SsResourcePackage.Resources.Strings…` access keeps working through it. `Dorreren.LogicEditor.Common` appears to be unused in this class. Related code elsewhere imports `Dorreren.AppEditor.LogicEditor.Common.FunctionBlock` instead, so I drop the old import. I still have to confirm that nothing here needs it.

I also drop the parameter names on the callback arguments. The named form probably fails because the `DataRecorderValue` constructor's parameter names differ from `CalculateBaseValues` and the others. Renaming the arguments would tie this file to names that may shift again. Positional arguments remove that dependency, but they depend on order. I need to check the constructor signature. The three optional parameters must follow the visualization type in exactly the order base values, unit values, unit string. Otherwise the callbacks bind silently to the wrong slots, or the call fails to compile. The other values in the same method are already positional up to the recorder group, so this keeps the style consistent.

A test should enumerate the recorder values and find the Diagspace speed-limit entry. It should check that the label equals the `cl0DorrerenFunctionElementsSafeStopDiagnoseSpeedLimit` string and that the visualization is Analog. It should also check that the base, unit-value and unit-string delegates are the speed callbacks, each in its own slot.